If a button's press-and-release bounce gets cut short because the button is disabled mid-animation, the button comes back stuck: it keeps believing its effect is still running and stops reacting properly. Buttons should behave normally every time they are re-enabled.

ReleaseEffect runs the bounce in the EffectUp coroutine and tracks it with the inEffect flag. When the GameObject is disabled while that coroutine is running, Unity stops the coroutine, so whatever would clear inEffect at the end never runs. OnEnable already resets the scale and records the sprite, but it leaves inEffect alone. The stale true value then probably blocks or skews the next press. Setting inEffect to true at the very start of EffectUp keeps the flag tied to the coroutine itself, so whatever starts the bounce does not have to remember to set it.

I could try to finish or clean up the effect in OnDisable. Clearing the flag in OnEnable is simpler, since OnEnable is already where this script restores its state. I still need to check where the flag is read and where it is normally cleared, to confirm that a reset on enable is enough. A test should disable a button partway through the bounce, enable it again, and check that the next press plays the effect.